In the feature browser's sample search, typing a term that finds samples drops the list down. If the user then types a term with no matches and goes back to one that matches, the list should drop down again. A test should guard this behaviour.

Typing into the search combo inside SampleSearchControl raises RequestMatchingSamples on the view, and the handler fills MatchingSamples. The behaviour I want to fix sits between terms. After a term that matches, such as "node", the combo drops down. A term that finds nothing, such as "nodeq", should leave it closed. Going back to "node" should then drop the list down again and show the match. I suspect something is left over from the empty search, perhaps a cleared DataSource or a dropped-down flag that stays set, and it stops the next drop-down. That still needs a look in the control.

The test I add uses the existing ShowWithCategories setup. It answers only "node" with treeSample and reaches the private searchCombo field through reflection. It sets the text in the order "node", "nodeq", "node". After "nodeq" it checks that IsDroppedDown is false. After the second "node" it checks that IsDroppedDown is true and that a visible ListBox on the form holds exactly one item. That last check makes sure the list shows the match, not just the drop-down flag.